The cipher helper for password-protected SSIS packages cannot serve the new package reader, the password writer or the tests. It needs to build. It should also let callers encrypting sensitive properties take the standard padding without spelling it out, while still accepting ISO10126 for whole-package envelopes.

CreateCipher picks AES or TripleDES from the algorithm and writes the result into a `var`. Aes.Create() and TripleDES.Create() return different types, neither convertible to the other, and a `var` gives the conditional no target type, so it has no natural type. I am typing the local as SymmetricAlgorithm, which both share. That also lets callers dispose it and read back IV after encryption. The method refers to SsisEncryptionAlgorithm, with Aes256 and TripleDes, so I am declaring that enum in this file next to the cryptography class. Whether a copy exists elsewhere in the project still needs a look, to avoid a duplicate definition.

padding is currently required. Sensitive-property encryption only needs the usual block padding, so I am defaulting it to PKCS7. The envelope path still passes ISO10126 explicitly. keyHashAlgorithm and keyIterations keep their defaults.

Tests should round-trip an encrypt-all envelope for both algorithms and accept only the right password. They should also decrypt a sensitive property that was encrypted with the default padding.